The causal loop diagram screen that opens from Production1 shows its back button with one fixed caption, whatever language was picked at the intro. The button should read as Production1's back button does in Czech, Polish, Slovak and English, so the screen does not switch language mid-way.

ProductionCLD_Load1 already looks at the language for the background image. It picks the diagram by Production1.Task_Nr and its plain, English or Slovak version by language. Btn_Back is never touched there, so it keeps whatever caption the designer gave it. The fix is to set Btn_Back.Text from Intro.Language at the start of the load: 1 gives "Zpět", 2 "Powrót", 3 "Späť" and 4 "Back". These should match Production1's button, and I still need to check them against that form. I use a separate If for each language instead of folding the text into the Pick call, because Pick chooses between images, and the image set has no Czech or Polish variants while the caption does. For any other language value the caption stays at its designer default. I also need to see whether other CLD or detail forms have the same gap. The test should open the production model, click Real_Profit, and assert that Btn_Back.Text is "Zpět" next to the existing image check. That pins down the Czech case, which is probably the test run's language.